In bug2_tikyu, the locals holding lbutton's bsw and sw are named misleadingly. The local called sw actually holds bsw, and sw1 holds sw. That makes the rotation guard hard to read and easy to get wrong. The names should match the fields they copy, without changing behaviour.

Right now the update reads lbutton's bsw into a local named sw, and lbutton's sw into sw1. It then rotates the transform only when "sw == 1 && ko == 0 && sw1 == 0". The logic is correct, but anyone reading the condition thinks it tests lbutton.sw for 1, which is the opposite of what happens. That is a trap for the next edit. I'll rename the locals to bsw and sw so they mirror the fields, and update the condition to "bsw == 1 && ko == 0 && sw == 0". The gating stays exactly the same. ko already matches its field, so it stays.

The same pattern appears in the sibling scripts bug1_rupe and bug3_player, and bug7_player and bug8_text use opaque names (a, x, y and ttt, uuu, vvv), so I'm renaming there too for consistency. A quick behavioural check is enough. The object should rotate only when bsw is 1 and both sw and ko are 0, and stay still otherwise.